The rejection exception and the journal-entry and currency-receipt draft types are being renamed across the web request layer. This part of the request handling still uses their old Velrato-prefixed names, so it no longer fits the rest of the project and will not build once the old names are gone. It should use the new names and behave exactly as before: every refusal keeps the same error code, field path and inner exception. Nothing a web client sees should change. The class's other service and repository names stay as they are.

This file is one part of the partial class VelratoWebRequests. Its helpers refuse bad input by throwing VelratoWebRejection with an error code and a field path. RequireStoreInBranch throws WEB_STORE_NOT_ALLOWED. RateValue throws WEB_AMOUNT_REQUIRED or WEB_AMOUNT_INVALID. The currency receipt path has checks for account currency, sheet currency, rate, cashbox, cost centre and amount. The charges parser throws WEB_INVALID_ENVELOPE and keeps the service's balance message as an inner InvalidOperationException. Besides the exception, the code takes a VelratoJournalEntryDraft and its line drafts, builds a VelratoCurrencyEsalDraft, and passes VelratoCurrencyEsalCharges through to SaveCurrencyDesktop.

The need is the rename. The rejection type becomes SilaWebRejection. The drafts become SilaJournalEntryDraft, SilaJournalEntryLineDraft, SilaCurrencyEsalDraft and SilaCurrencyEsalCharges. The sibling partial files are getting the same treatment: their serial, settlement and invoice checks switch their throws and their List(Of ...) review-reason lists to SilaWebRejection. Any reference left in this file would then point at a type that no longer exists.

I am going to rename only. I could keep the old names alive as thin subclasses or import aliases and leave this file alone, but then two names would mean one thing. Catch blocks written against one name could also quietly miss throws made with the other if they were ever separate classes. A straight replacement at each throw site, parameter, local and object initializer keeps one type. No logic changes. The codes, fields and messages, and the order of the checks, stay exactly as they are. That includes the four-decimal rate comparison, the EnterTreeCost = 1 rule and the ImportMaxDocumentRows cap on charges.

The places that need care are where the type appears in a signature and not in a throw. One is the New List(Of ...) passed to CompleteOffline after a posted currency receipt, so CompleteOffline's parameter probably has to take the new type too. Others are the draft parameter of the budget-alert helper, SaveCurrencyDesktop's optional charges argument, and the charges parser's return type. These must match what VelratoReceiptEntryService.SaveWebCurrencyEsal, VelratoJournalEntryService.WebJournalLineLocal and VelratoCurrencyEsalChargeService expect, and I still need to check those signatures. The overload that takes an inner exception must still exist on the renamed class.

I must not get carried away. VelratoWebRequests, VelratoProjectBudgetAlert, VelratoPermissionCatalog, VelratoStoreRepository and the services keep their names here. Only the five types above move. I should also search the rest of the project for catch clauses, filters or type checks on the old rejection name, because those would stop matching if anything still pointed at a stale type.

Tests should pin down behaviour that must not move. RateValue should refuse a JSON number with WEB_AMOUNT_INVALID on the given field, and accept the string "1.2340". A non-array charges value should give WEB_INVALID_ENVELOPE on "charges". An unbalanced charges list should carry the service's message as the inner exception. An entered rate that differs from the saved one without the rates permission should give WEB_RATE_CHANGED on "rate". An offline currency receipt should still complete and record its outcome. Each assertion should catch the renamed type, so that any path still raising something else fails.